Two comments in JsonBookmarkImporter still refer to `method_14` and `method_15`, names that no longer exist. The calls they describe are now `SetIncomingFolder` and `SetFolderName`. The comments should name the real methods, so that readers are not sent looking for methods they cannot find.

After the other folder is locked against delete, rename and move, the importer calls SetIncomingFolder with the document's menu folder. The comment above that call says the menu folder is "passed to method_14". Later, when a bookmark's parent is a Folder, the code calls SetFolderName with the folder's name before the bookmark's own name is set. That comment says "method_15". Both comments are stale, because the code calls the named setters and not those placeholders. Someone searching for method_14 would probably find nothing, or land on the wrong thing.

The fix is to swap each placeholder for the method actually called on the next line and leave the rest of each comment alone. It is comment-only, so behaviour does not change and no test is needed. I would also search the project for any other comment that still mentions method_14 or method_15, since those would be just as misleading.